The meter registration form (frmCadastroMedidor) repeats the same pair of event handlers for each of the six meter-constant text boxes: the kW constant and the kvarh constant, each in plain, off-peak (_fp) and peak (_p) variants. Each box gets its own GotFocus handler that selects all of its text and its own KeyPress handler that accepts only decimal input. This is twelve near-identical routines. It is tedious to read and easy to get wrong when a field is added or renamed. I want these six boxes to behave exactly as they do now, with far less repetition in the form's code.

Right now each of txtConstKw, txtConstKw_fp, txtConstKw_p, txtConstKvarh, txtConstKvarh_fp and txtConstKvarh_p has two dedicated handlers. The GotFocus handler calls SelectAll on its own box. The KeyPress handler calls SomenteDouble(e.KeyChar, box, False) with that same box. The twelve bodies differ only in which control they name. That is exactly the duplication that tends to cause copy-paste slips, such as one handler pointing at its neighbour's text box.

VB.NET lets one method list several events in its Handles clause, so I can give the six boxes one shared GotFocus handler and one shared KeyPress handler. Inside each, I cast sender to TextBox and use it in place of the hard-coded field. For focus, that means CType(sender, TextBox).SelectAll(). For key presses, I pass the cast sender to SomenteDouble with the same False argument every current call uses. I prefer this to wiring things up with AddHandler in the constructor or Load event. It keeps the declarative WithEvents style the rest of the form already uses, and the event hookup stays visible right on the method.

I am grouping only the six constant boxes. txtConstKwh_p also has a KeyPress handler calling SomenteDouble, and txtNumero has its own GotFocus handler. I am leaving those handlers as they are, because I am only consolidating this block, and folding them in would widen the change. Whether they can join the shared handlers later still needs a look at their other handlers.

On edge cases, the cast is safe only because every control named in the Handles clauses is a TextBox. If one of them is ever swapped for a different control type, CType would throw, so the Handles lists and the control types have to stay in step. SomenteDouble presumably works on the TextBox it receives, probably checking the key against the current text for decimal separators, and perhaps setting handled state through some shared mechanism. Since it already takes the box as a parameter, passing sender changes nothing, provided the argument is the same control the key event came from, which it is. One thing needs checking: whether SomenteDouble can set e.Handled. It receives only e.KeyChar, so it probably suppresses the character by altering KeyChar ByRef. If so, passing e.KeyChar from the shared handler behaves the same as before.

Nothing else should need changing. The designer file declares these boxes WithEvents, which is what makes Handles work, and the old handler names are probably not referenced anywhere else. I will still search the project for the old method names, such as txtConstKw_KeyPress, to make sure nothing calls them directly.

To verify, a test or manual check should confirm two things for each of the six boxes. Entering the box selects its entire text. Typing non-numeric characters is rejected while digits and a decimal separator are accepted, exactly as before. It is worth checking each box individually rather than sampling one, since a control missing from a Handles list would silently lose its behaviour.